When several attribute table windows are open and no window caption identifies the active one, asking CAUtility for the user's table crashes instead of declining. It should refuse cleanly, telling the user no layer is selected and returning nothing. Callers then stay stable, and a test should cover the case.

In the branch for more than one table window (dataCount > 1), the code calls GetActiveTable(app, dwSet), which matches the active window by caption through a Win32 enumeration. It then casts the result to ITableWindow2 and carries on. When no caption matches, window is probably null and the code goes on to use it, which leads to the crash. I'll check right after GetActiveTable. If it returns null, I show the existing "NoLayerSelected" message with the "ShortTitle" caption from CAResourceManager and return null. I'm reusing the existing resources because that is clearer than inventing a new prompt, and I'm returning null because callers probably already treat null as "no table".

The test sits at the end of the existing selection test. It opens two TableWindowClass instances on the same layer and application and shows both, so that no caption names the active one. It then asserts that GetUserTable(m_app) returns null, and hides both windows again so later tests are not affected. The message box may need a look under the test runner.